The mapping from main categories to requisition filter values uses names that no longer fit what the backend and the rest of the app use. Featured and people-of-determination jobs are flagged with a generic "active" status. Fresh graduates, hot jobs, skilled, UAE nationals, volunteers and the catch-all case use shorthand labels that do not say what they mean. Each category should map to the status value that actually describes it, so that the filters sent for each category are correct and readable and stay consistent with the renamed sort and filter types elsewhere.

Today the switch on MainCategoriesType sets either a yes/no-style field or the general Filter field on requisitionFilter. FeaturedJobs sets OnlyFeaturedJob, and PeopleofDetermination sets ForPeopleOfDetermination, both to CodeTypeStatus.Active, but these fields are boolean-style flags, not lifecycle states. The Filter cases use abbreviated members: Fresh, HotJobs, Skilled, Nationals, Volunteers, and All in the default branch. I am moving the flags to CodeTypeStatus.Yes and the Filter cases to FreshGraduates, UrgentJob, Experienced, UAENationality, Volunteer and AllJobs. These names probably match the values the service expects better than the current shorthand does.

This belongs to a wider cleanup. SortbyType and FilterPropertyType are being renamed to clean identifiers in the view models, for example Job_field becomes JobField and HotsJobs becomes HotJobs. So the CodeTypeStatus enum itself has to gain or rename these members. I still need to check every other use of the old names, and especially whether the underlying numeric or string values are unchanged. If CodeTypeStatus is serialized by name, a rename changes what goes over the wire. The Scholarships case and the Number-parsing branch I leave alone here, though the comment there notes that a null Number throws.

A test should build the model for each MainCategoriesType and assert the exact CodeTypeStatus set on the exact field. It should confirm that FeaturedJobs and PeopleofDetermination now set Yes, that HotJobs now maps to UrgentJob, and that an unmapped category falls through to AllJobs. If the values are serialized, it should also check the serialized form.